Guilds have no shared storage today. Members cannot put items somewhere the whole guild can reach, so the only way to pass gear around inside a guild is a trade between two players who are both online. We want a guild storage that members can deposit into and withdraw from, with withdrawal limited to members the guild leadership has allowed to take items. All online members should see its contents change as they happen. This matters because guilds need a shared stash, and without a permission on taking, any new recruit could empty it.

Item movement now goes through a single move request carrying an item id, a target owner type and a slot, and the server replies with a move result and then a fresh inventory snapshot. Guild membership, invites and member edits with titles and permissions already exist and are broadcast to members. What is missing is a guild-owned container: an owner type for guild storage, a way to open it, a state message listing its contents, and a permission check when an item leaves it.

I want guild storage to be another target of the existing move request rather than a separate deposit and withdraw protocol. That keeps slot handling, stack handling and the result codes in one place. A client depositing sends a move with the guild storage owner type and a slot. A client withdrawing sends a move of the stored item's id back to its character inventory. The server looks up where the item currently lives and checks the direction. A withdrawal by a member without the take permission gets a refusal. I will reuse `StorageUnavailable` for that refusal instead of inventing a new code. Whether that name reads well for a permission failure still needs a look alongside the other result codes.

Storage state changes have to reach everyone who can see the storage. After a deposit, the depositor gets the move result, their own inventory snapshot and the storage state. Every other online guild member gets the storage state too, even if they have not opened it. An explicit open request returns the current state to a member who joins late or reconnects. The client inventory model needs to hold guild storage slots next to carried items, so that it can answer whether a slot is filled and by what.

Edge cases: a whole stack moves, not a split, so the id and amount must survive unchanged. The target slot may already be taken. A player with no guild may try to deposit. A member may be removed while holding storage open. Permissions may change mid-session, and the next move request has to use the current permission set, not a cached one. Storage also has to be saved with the guild, not with a character. The server is started with `--guild 1 0`, which is probably about guild creation cost or requirements, so the test can found a guild cheaply.

The test covers the whole flow with two players. Anna founds a guild and invites Bert. Anna moves a stack of more than one item into storage slot 3. She must get `Success`, lose the item from her carried items and find the same id and amount in slot 3, and Bert must receive a storage update unprompted. Bert opens storage, sees slot 3 filled and tries to take the stack into a free slot of his inventory. Without the take permission he gets `StorageUnavailable`. After Anna edits Bert to give him `TakeItem`, the same request succeeds. The item lands in his chosen slot, and Anna receives a storage state with no items.

That pins down the deposit, the broadcast, the explicit open, the permission refusal and the change of outcome once the permission is granted. It also pins down that withdrawal empties the storage for other members. Slot conflicts and members leaving the guild are left for separate tests.